In the FTP round-trip option (menu option 7), an empty file listing currently crashes the tester. That happens when the server does not answer or the login is refused. Instead, the option should report that it found zero files and return to the menu with the elapsed time printed. The crash leaves the user with no result.

Right now `max` is computed correctly as at most 3 and never more than `files.Count`. Then the hard override `max = 1` throws that value away, so an empty listing still reaches `files[0]` and throws. There is a second problem. The put and poll loops run `num` times and index `sent[n]`, but a blank name is never added to `sent`. So `sent` can be shorter than `num`, and `sent[n]` goes out of range. I'll keep the override as a cap, `Math.Min(max, 1)`, so the "change to 3" comment still holds and an empty listing gives zero. After the fetch loop, just before the put/poll loop, I'll set `num` from `sent.Count`. That is simpler than guarding each index.

A test should point the tester at a port where nothing listens. It should answer option 7 with credentials and check that the output contains "Ftp found 0 files" and "Elapsed Time:". The test helper needs a way to choose the server it answers the prompt with.